The two GetCount helpers open a DB session, run a count and then close it. If the count throws, on a bad table name, a malformed where clause or a connection error, the session is never closed and leaks. The session should be closed whether the count succeeds or fails.

Both GetCount overloads get a session from DBSessionFactory.getDBSession() and call db.getCount, one with a parameters dictionary and one without. Only then do they call db.close(). The close sits on the straight-line path, so any exception from getCount skips it. Since these helpers probably get called with caller-supplied table names and where fragments, a bad query can leak a session each time it fails. I'll wrap the getCount call in try/finally and close in the finally. The count variable has to be declared before the try so it can still be returned after it.

A using block would be neater, but I don't know whether the session type is IDisposable or whether Dispose does the same thing as close. An explicit finally keeps today's close call and changes only when it runs. Return values and exception propagation stay the same. A test should make getCount throw and check that close is still called exactly once, in both overloads.